ApplyScaleFactor copies its short parameter into a local named val and then uses only that copy in every units case. The extra variable adds noise and makes a reader wonder whether the raw value gets changed along the way. The method should read the parameter directly. Every meter unit must keep producing exactly the same scaled result.

ApplyScaleFactor takes new_raw_value, assigns it to a short val, and never writes to val again. It switches on units. Dbm and SWR divide by 128.0f, Volts and Amps divide by scaleFactor, and both degree units divide by 64.0f. Kat500_VFWD_Scaled applies the linear 0.3141f / -74.829f calibration. The default case returns the raw value unchanged. Since val is only ever read, it is a pure alias. I am dropping it and using new_raw_value in each expression, not renaming the parameter, because callers may pass the argument by name and a rename would touch them for no gain.

Both variables are short, so the arithmetic promotions to float stay identical and no rounding changes. The comments with worked examples remain correct. There is probably one case above Dbm that I should check still refers to nothing removed. Existing tests, or a quick one, should confirm a few values still come out the same: raw 256 under SWR gives 2.0, raw 1600 under DegreesC gives 25.0, raw 500 under Kat500_VFWD_Scaled gives about 82.2, and a negative raw under Watts passes through unchanged.